The UI tests still set up their own company data. They invent a branch "Main", seed permission and voucher-setting rows, and grant permissions such as "Stock Report" by hand. That hides gaps between the tests and what a real new company holds. The tests should run on the data a freshly created company actually has, with the admin's permissions coming from the program's own first-start update.

In this test of the Stock Report menu, before the form opens, the code runs a Scalar statement that inserts a "Stock Report" row into UsrPrmiss for User with every right set to 'Allow'. ReportsMoreTests does the same through its Allow helper. TestData used to keep a long PermissionNames list of rights it forced to "Allow". VoucherData used to seed VoucherSettingTBL for a branch "Main". Now TestData builds the company the way the program does. The branch is "Main Branch", and UpdateDB and Update2Frm give admin his permissions. That makes this hand-made permission row redundant. It also risks masking the case where a new company's admin cannot open Stock Report.

So I drop the insert and let OpenMain and the menu click run on the stock data. I keep the try block around the template copy. The test should pin down that StockRptFrm opens on a new company's admin permissions alone. Branch checks elsewhere now compare against the Branch constant, not "Main".